The repository only reacts to pushed engine events. The answers to its own commands are ignored. After sign-in, the contact and history lists from the sync commands never fill it, and "callables loaded" is never announced. Saving or deleting a contact or meeting, or setting a favourite, gives the UI no success or failure signal. After signing out, the previous user's contacts, meetings, recents and own entry stay in memory. The repository should load from the sync answers, report the outcome of each command, and start empty for the next sign-in.

Today the event handler in this part of the repository does four things. It turns single and bulk contact notifications into calls to ProcessContactNotification. It handles history entry notifications. It deletes recents when told to. Nothing listens to the engine's command responses. The contacts and history that syncContacts/getContacts and syncHistory/getHistory send back are therefore dropped. The callablesLoaded and recentsLoaded flags exist but nothing sets them. The outcome of saveContact, deleteContact, saveMeeting, deleteMeeting and setFavorite is lost, even though the new repository tests expect SaveContactSucceeded, SetFavoriteSucceeded and SaveMeetingSucceeded to be published.

I'll add a response handler that dispatches on e.Name. For the contact lists I deserialize a ContactsRootDto. I guard against a missing result or contacts array, turn each entry into a Callable through a ContactSerializer built with the current user's PresenceOnlyOnFavorites, and skip entries the serializer returns null for. History works the same way: HistoryRootDto, then RecentSerializer. Each recent goes through SetCallableIfNone before UpdateRecent, as the notification path does, so the recent links to a known callable. Each list sets its own flag even when it arrives empty. Otherwise an account with no history would never count as loaded.

The two lists can arrive in either order, so I won't publish CallablesLoaded after each one. A small PublishIfLoaded publishes only once both flags are true. If a sync answer comes in again later while both flags are still set, it publishes again. That probably just makes listeners reload, but I'll keep it in mind. The command outcomes use CloudService.CheckForCommandFailure. Failed contact and meeting commands publish SaveContactFailed or SaveMeetingFailed with the resolved "SaveContactFailed" or "SaveMeetingFailed" text, so the UI can show it. setFavorite only needs the succeeded or failed event type.

For sign-out I'll handle the authentication state change and act only when CurrentState is Initializing, which is the state a sign-out drops back to. Under lockObject I clear contacts, meetings and recents, reset both loaded flags, and set self to null. The Self property only rebuilds its cached contact when it is null or the ContactId changes. The same user signing back in would otherwise keep a reference to a contact that is no longer in the list. Taking the lock matters because response and notification handlers probably run on the engine's thread while the UI reads the lists.

ProcessContactNotification never needed the repository passed in as a sender, so I'll drop that argument at both call sites and in its definition elsewhere in the class. The new response and authentication handlers also have to be subscribed to the cloud service, probably in the constructor alongside the event subscription, and unsubscribed wherever that one is. The ValueTypes namespace import is needed for the state and event types. The command senders in the other part of the class, CreateContact, SaveContact and the meeting and favourite calls, rely on these responses to produce their success events.

Tests should pin down several things. Create, edit and delete of a contact each yield SaveContactSucceeded and the matching ContactChanged. Setting a favourite yields SetFavoriteSucceeded. Meeting commands yield SaveMeetingSucceeded. CallablesLoaded should appear only after both sync answers, in either order, and also when one list is empty. A test should also cover that after sign-out the lists are empty and Self is rebuilt on the next sign-in.